Setting a reader's or gate's IP settings with a bad address, such as "10.1.2", an octet over 255 or a missing gateway, quietly sends a half-zeroed or misaligned block to the device. The call should refuse such input with a FormatException and leave the device's current address untouched, so a typo cannot cut off the device.

Today getData fills a 12-byte buffer by splitting IP, Subnet and Gateway on dots and byte.Parse-ing each part. A bare catch swallows every failure. A null part, an octet above 255 and a non-number all stop the fill early, and the buffer goes out with zeros. A three-part IP is worse. It parses cleanly, so the subnet starts at index 3 and the gateway bytes land in the wrong slots. Extra parts overrun the buffer, and that error is swallowed too. The sibling class with the port has the same pattern, so it needs the same fix.

I'm keeping the split-and-parse code and adding a count check after each address (i must be 4, 8, then 12), so a short or long address is caught even when every part parses. The bare catch becomes one that wraps the cause in a FormatException naming all three values. Callers then get a single exception type, whether the cause was null, an overflow, bad text or a wrong count.

I still need to confirm that SetIpParameter and Gate_Ctrb_SetIP build the buffer before anything is sent. The tests should pin down both a throw and an unchanged device IP.